The repair logic that picks which stored copies to resend matches on the bare SwitchMode numbers 3, 2 and 1. Elsewhere the app already names these modes. This magic-number switch should read in terms of the named modes, so that it stays in step with the settings UI and the validation code and is easy to follow.

The repair switch on Cur.Entry.SwitchMode works as follows. Mode 3 resends every available copy. Mode 2 requires a copy for TriggerSlot and throws ApiException 409 otherwise. Mode 1 takes the first available copy that is in wanted, or else the first available one. The default branch prefers _lastSlot. Other parts of MainForm already compare against (int)SwitchMode.All and (int)SwitchMode.Fixed, so the enum exists. Here I replace 3, 2 and 1 with (int)SwitchMode.All, (int)SwitchMode.Fixed and (int)SwitchMode.FirstWithCopy. Entry.SwitchMode stays an int because settings persist it that way, so casts in the patterns are the least intrusive option. Behaviour must not change.

Before relying on it, I need to confirm that the enum values really are All = 3, Fixed = 2 and FirstWithCopy = 1. AppSettings still checks the mode with a literal "is < 0 or > 3", which probably deserves the same treatment separately. The same pass swaps slot bounds of 4 for DisplaySlots.Count and the clock and rhythm tile counts for ClockStyles.Count and RhythmStyles.Names.Length. A test should pin down that each mode value selects the same copies as before, including the 409 when mode 2 has no copy for the trigger slot.